On a saved contact that has more than one phone number, opening the contact card, going to the address and phone tab, and switching the phone type just to look at the other number makes the card think something was edited. Closing it then asks whether to save changes, even though nothing was typed. Merely browsing stored phone numbers should count as no change, so the close prompt only appears after a real edit. A regression test for this scenario (issue 47.2) is wanted as well.

The card's phone number box is rebound to the selected phone when the type changes in the btnPhones split dropdown. When that happens, the Binding writes the shown number back into ContactPhoneBE.Number. Under Mono, TextBox hands out a new string on every read of Text. ContactPhoneBE.Number probably compares by reference when it decides whether it changed, so a string with equal contents still counts as a new value. The phone gets marked dirty and the close-prompt check then asks on Lukk.

I could make Number compare by value, but that touches the business entity's change tracking and everything else that relies on it. The narrower fix is in the text box component in RalriTia.WinForm.Components. It overrides Text to remember the exact string it was given. On read, if the current base text equals that held string, it returns the held instance itself and not a fresh one. A real edit produces different text and passes through unchanged. Setting Text resets the held string. That way the write-back hands the entity the same reference it supplied, and nothing looks changed.

The test saves a person contact with a Mobil and a TelefonArbeid number and opens EditContactController on it. It selects tabAddressTlf, opens btnPhones and clicks the first unchecked menu item, reaching the private _menu field through reflection. It asserts that txtNumber now shows a different number, which proves the switch happened, and that AsksOnLukk on the card returns false. Other tests already cover that typed text still counts as a change.